When a web hit kills an enemy in the second kill branch of WebMovement, the death animation plays but the mission never ends, unlike every other kill. That kill should complete the mission the same way other kills do, so the player isn't stuck after winning.

In the trigger handling, the later kill branch in WebMovement removes the enemy's Rigidbody and CapsuleCollider and sets EnemyHealthHandler.EnemyDead to true. It then shows the death child and plays "Death". It never touches the shared "EnemyHealth" bar. EnemyHealthHandler probably ends the mission when that bar's fillAmount reaches zero, as it does for other kills, so setting the flag alone leaves the mission running. The comment on the first branch also claims the bar "never has to reach zero", which is now misleading, so I'll shorten it to say only that a hit at fill 0.2 or below kills.

I'll empty the bar by finding "EnemyHealth" and setting its Image fillAmount to 0 in that branch, next to the flag. This way the kill goes through the same path as the others instead of adding a second mission-end check. This needs the UnityEngine.UI namespace in this file, which I still need to check. Because EnemyDead is static, it can carry over into the next mission, so GamePlayMenuHandler resets it along with isCompleted and allkilled. A test should check that a web kill through this branch leaves the bar at 0 and brings up the completion panel.